The word-loading and random-word code is hard to read. One variable, `temp`, means a file line in one place and the chosen word in another. An integer index is named as if it were a word. A comment above the external-file lookup is unreadable. The code should be easier to read, and its behaviour must stay exactly the same.

Right now the loader reads the words file line by line into `temp`. It appends each line to `totalWord`, putting a '\n' only before every line after the first, so the later split leaves no empty last entry. `getRandomWord` stores `Random.Range(0, WordDB.Length)` in an int called `randomWord`, copies `WordDB[randomWord]` into another `temp`, and returns that. The names hide what each value is. The comment above the `Application.dataPath + "/words.txt"` lookup can't be read, so it doesn't tell anyone that the external file is checked first.

I'll rename the loop variable to `line` and the index to `randomIndex`. I'll return the array element directly and drop the intermediate copy and the stray whitespace. I'll replace the comment with one saying the external file is used first. I'm only renaming things, so the joining rule and the exclusive upper bound stay as they are. A test should check that a multi-line file splits into exactly its lines with no empty trailing entry, and that `getRandomWord` always returns an element of `WordDB`.